Several scene scripts, including this part of the FeatureSceneGroup scene code, still import the Boo.Lang namespace even though they are plain C#. This ties the project to the Boo runtime assemblies, which may not be available, and any script that imports them fails to compile when they are missing. The Boo imports should go so the scripts build with only UnityEngine and the standard system libraries. The scene must still play exactly as before, with the same camera moves, targets and timings. The camera lookup calls should also read plainly, without redundant conversions.

This file holds one of the FeatureSceneGroup partial scene coroutines, starting with scene270. At the top it imports UnityEngine, System.Collections and Boo.Lang. In several places it starts a camera pan with moveFromToByReference. The first argument is the MobileCamera, fetched through CameraManager.activateAndReturnCameraAtPath. The start and end points come from getCameraAtPath for Camera3 and either Camera3AfterCeilingPan or Camera1. Every one of those results is wrapped in "as Camera" before .gameObject is read. The pans last 13.0f seconds in the first two places and 5.0f in the third.

The need is to drop the Boo dependency. Nothing in the lines I am touching relies on Boo.Lang. The only odd code is the camera calls, and those use C#'s own "as" operator, not a Boo helper. So the import is probably dead weight. Its only real effect is to require the Boo assembly at compile time. I still need to scan the rest of the file for any Boo.Lang type, such as its List, before I delete the using. If something does depend on it, it needs a proper replacement rather than a silent break.

I also want to drop the "as Camera" casts. Another FeatureSceneGroup part already calls .gameObject straight on the results of activateAndReturnCameraAtPath and getCameraAtPath, so the return types clearly expose gameObject without any cast. I should confirm in CameraManager that these methods return Camera or at least a Component. If so, the cast is a no-op conversion, and removing it makes these calls match the sibling file. I could keep the casts and only delete the import, since "as" compiles fine without Boo. But the casts add noise to three very long lines, and the goal includes consistent, readable camera lookups. I will not add a helper or restructure the pan calls. The arguments, paths and durations stay exactly as they are.

On edge cases: if a path lookup returns null, the old code would throw a null reference on .gameObject, and the new code does the same, so missing cameras behave the same. The one case that differs is an object that is not a Camera. Then "as Camera" would give null and an exception, while the uncast call would succeed. That can only happen if the return type is wider than Camera. Checking the signature settles it: if it is Camera, the two forms are equivalent. If the return type were plain Object, removing the cast would not compile at all, so the compiler catches that case.

Other files need the same treatment so the whole project builds without Boo. IntroSceneGroup has the same stray Boo.Lang import. StringManager imports Boo.Lang.Runtime and uses RuntimeServices.Coerce to turn a string-table entry into a String. That call can become a direct String cast, assuming the table only ever stores strings. I should check populateStringTable for that, because a direct cast throws on a non-string value where Coerce might have converted it. Beyond these, I should search every script for remaining Boo references and remove the Boo assemblies from the project references if they are listed there.

For testing, the main check is that the project compiles with no Boo assembly present. After that, I should play through scene270 and the later scenes in this file and confirm each pan still moves the MobileCamera from Camera3 to the right end camera over 13.0f or 5.0f seconds. A quick check that getString returns the expected text for a few known IDs covers the StringManager side.